The indexed-property (global property) block's descriptor definition still refers to opaque legacy members such as JBM.kg and BoolPortDescriptors.xn/xo, and it pulls in unused namespaces. The design-time block, the runtime block and the factories are moving to readable descriptor names. The definition has to follow so everything agrees on the same default type and the same enable ports. It should do this without changing the block's behaviour.

This descriptor class builds the block definition. It defines a design-time-only CountProperty defaulting to 3 and a design-time-only TypeProperty. TypeProperty's default is taken from JBM.kg.Name, and the port list is BoolPortDescriptors.xn followed by xo. The sibling code (HXM on the design-time side, GlobalPropertyBlock at runtime) is switching to IndexedPropertyBlockDescriptors members, BoolBlockDataType.Instance and CommonDescriptors.EnablePort/IsEnabledPort. The definition should use the same vocabulary, so a reader can see that the TypeProperty default is the bool type, the first of the choices HXM offers. JBM.kg is probably that same bool type, since the runtime compares the port's DataType against it where it now compares against BoolBlockDataType.Instance. I take xn and xo to be enable and is-enabled, mapping them in that order.

I keep the order exactly as it is: EnablePort first, then IsEnabledPort. Another descriptor file deliberately lists them the other way round, so I must not "normalise" this one. The default type name must stay identical, or saved workflows would resolve a different value type. The using directives for Extensibility.Exceptions, Blocks.Interactive and Model.Parser look unused here. I drop them and add Model.DataTypes. A test should pin down three things: the definition's port order, the TypeProperty default equalling BoolBlockDataType.Instance.Name, and the CountProperty default of 3.